The main form's code-behind in the REG decision tool reads poorly. Two comments have typos: "Resouces" and "Testgin REG". Several local variables and a parameter carry meaningless names like `temp` and `obj`. Some values are stored in a temporary only to be used once, and a selected item is cast for no reason. None of this changes behaviour, but it slows anyone maintaining the form. I'd like the file cleaned up so names say what they hold and the typos are fixed, with the form behaving exactly as it does now.

The MainForm class works, but its local names get in the way. In MainForm_FormClosing the dialog result goes into a local called `temp` and is compared on the next line. In lbxActiveCandidates_DragDrop the dropped `Candidate` goes into `temp` and is passed straight on. The rejected-list key handler also calls its candidate `temp`. ReactivateCandidate takes a parameter named `obj`, and the run handler stores the `RegRunResult` from `candidateManager.Run()` in another `obj`. Add the two comment typos, "Resouces" and "Testgin REG", and the file reads carelessly.

Nothing is broken here. The aim is purely readability, so every edit has to keep behaviour the same. I'll go by meaning. Where a value is used exactly once, right after it is made, as with the close-confirmation result and the dragged candidate, I'll inline it and drop the local. Where a local is used more than once, I'll give it a name that says what it is. The rejected candidate in the key handler is checked for null and then passed on, so it stays a local but becomes `candidate`. The run result is compared against `RegRunResult.CandidateSelected` and maybe more later, so it becomes `result`. The ReactivateCandidate parameter becomes `candidate`, and its uses inside the method change to match.

I thought about inlining in the key handler too, but the null check needs the value twice. Reading `SelectedItem` twice would be uglier and could in principle see different values, so a well-named local is better there. For the close dialog, inlining keeps one call to ShowMessageBox, so the user is still asked only once. For the drag-drop handler, the cast to `Candidate` stays in place, so a bad payload fails exactly as before.

The drag source in the rejected-list handler casts `lbxRejectedCandidates.SelectedItem` to `Candidate` before calling `DoDragDrop`. The cast is pointless because DoDragDrop takes an object, and the enclosing check already guards against null. Removing it doesn't change the data being dragged. I should confirm that `TYP_Candidate`, used on the drop side with `GetData`, still names the `Candidate` type. Both sides use the same runtime object, so the format should match. I'll make sure the drop still works after the change.

Renaming a parameter of a private method only touches its own body, since callers pass by position. I'll still search the file for any named-argument call to ReactivateCandidate. The region rename only changes a label, and the matching end-of-region marker needs no text change. Inlining keeps the order of side effects: the message box still appears before `e.Cancel` is set, and the dropped candidate is still fetched before reactivation.

No automated tests seem to cover this form, so I'll check it by hand. Closing the form and answering No should still keep it open, and answering Yes should close it. Dragging a rejected candidate into the active list, or pressing Return or Left on one, should still bring it back and then turn off selection in the rejected list. A run that selects a candidate should still show the "REG has selected" message with the candidate's name. The build should have no new warnings.